The household edit page misbehaves in several ways. Deleting a household removes its photo files even when the database delete then fails, which leaves a record with no photo. A mistyped interview date crashes the save instead of showing a message. Saving fails when a claimer has no middle name or interviewer stored, and the supervisor/chief checkboxes never take effect when the stored value is empty. Failed tree or field removals are silently ignored. Names containing characters like < or & break the photo panel. The upload result label can also stay hidden. All of this should behave predictably.

The household delete handler builds `originalfilepath` and `thumbfilepath` and deletes both files before it opens the `DataFenberaDataContext`. It then queries the crops and other related rows, marks them for deletion, and calls `db.SubmitChanges()` inside a try. If that submit throws, the catch runs, but the photos are already gone while every row remains. I'll move the two `File.Exists`/`File.Delete` pairs inside the try, directly after `SubmitChanges()`. That way the files are removed only once the records are gone. The reverse failure is still possible: rows deleted but a file locked. I prefer that, because a stray jpg does much less harm than a household whose photo has vanished.

The personal-info save calls `Convert.ToDateTime(txtinterviewdate.Text)`, and an unreadable date throws an unhandled exception. I'll switch to `DateTime.TryParse` into `date`. On failure I'll put "Please enter the interview date (mm/dd/yyyy)" in `lblpersonalinfo` and return before anything else runs. The add-household pages are getting the same treatment, so the message should match theirs.

Further down in the same save, `i.HHMiddleName.Equals(MiddeName)` and `i.Interviewer.Equals(Interviewer)` throw a NullReferenceException when the stored column is null. That probably happens for claimers saved without a middle name. Plain `!=` on strings handles null on either side, so I'll use that. The `Supervised` and `Chiefed` checks are stranger. The condition `i.Supervised == !Supervisor && i.Supervised != null` only fires when the stored value is already the opposite non-null boolean, so a null column is never filled in from the checkbox. `i.Supervised != Supervisor` covers every case where the values differ, including null, and the same applies to `Chiefed`.

The tree and field removal handlers wrap `SubmitChanges()` in `catch (Exception) { }`. When the delete fails, the grid simply redraws with the row still there and the user gets no explanation. I'll write a short alert in each catch, "The tree could not be removed" and "The field could not be removed". The handlers still fall through to `disptrees()` / `dispfields()` so the grid shows what is actually stored. A blocking alert is a bit crude. But these handlers have no dedicated label and the page already uses `Response.Write` scripts, so I'll stay consistent with that.

In the photo panel, the household head name is concatenated raw into `lblInfoto.Text`, and `hhnumber` goes raw into the `img src`. Both are free text from the database, so a name containing `<` or `&` corrupts the markup. I'll wrap the name in `HttpUtility.HtmlEncode` and the number in `HttpUtility.HtmlAttributeEncode`, matching the display page that is getting the same encoding. After `pu.savephoto(lblphoto, fileUploader, hhnumber)` I'll also set `lblphoto.Visible = true`. The code checks `lblphoto.Text == "0"` afterwards, but the label may be hidden in markup, and then the uploader's result is never seen. It's worth checking whether that "0" sentinel text should really be displayed.

For tests, I want to cover these cases:
- A household delete where `SubmitChanges` fails should leave both jpgs on disk; a successful delete should remove them.
- An empty or garbled interview date should produce the message and write nothing.
- Saving a claimer whose stored middle name and interviewer are null should succeed and store the new values.
- With `Supervised` null and the box checked, the value should become true; unchecking later should set it back to false.
- A household head name containing `<b>` should render literally.
- A forced failure on tree or field removal should raise the alert and leave the row visible.